When a setting has a HelpTextName, its help text is the raw name itself, not the text from the resources. Only settings without one get a real help text. HelpText should look up the resource named HelpTextName when it is set, and fall back to VisibleName otherwise.

Today the HelpText getter returns HelpTextName outright whenever it is non-null. So the resource lookup only runs when HelpTextName is null, and then it uses VisibleName. The doc comment even describes this. But the lookup line already picks HelpTextName over VisibleName via string.IsNullOrEmpty, so the early return is what breaks it. It makes that branch of the lookup unreachable and shows a key instead of text. I'll drop the early return and rewrite the summary to say the resource named HelpTextName is used when set, else VisibleName.

I need to watch the edge cases. An empty HelpTextName falls back to VisibleName, because IsNullOrEmpty is used, while null did too before. The lookup sets ResourceMan.IgnoreCase to true, so a key's casing need not match. What happens when GetString finds nothing, or throws into the catch, still needs a look. A test should check that a set HelpTextName yields the resource text, not the name, and that null or empty uses VisibleName.